When two admins export the same report type in the same file format at about the same time, they write to the same server file. One export can overwrite or collide with another, so a user may download the wrong data or the export may fail. Each export should use its own server file, while the user still receives the familiar report-based file name.

Today the export builds its server path from Constants.GetExportingReportFilePath using the report category and file type. SaveAsGridViewContent writes to that path, and the Content-Disposition header uses fileInfo.Name from the same file. Every export of one category and type therefore shares a single physical file. Concurrent requests race on writing it and then streaming it back, and one user can receive another's content, or a half-written file, or hit a file lock.

I'll keep the same helper but feed it a fresh Guid in "N" format, so the location and extension logic stays in one place and only the name becomes unique. Separately, I'll take Path.GetFileName of the category-based path and send that as the attachment name, so what the browser saves doesn't change. Content-Length still comes from fileInfo, which now points at the unique file. Unique files may pile up on disk, so I should check whether the code after the transmit deletes the file. A test should run two overlapping exports of one type and confirm each response has its own content and the expected download name.